The screen-wrap arithmetic that keeps objects in view relative to the ship has the 1024×768 field size written directly into it. If the playfield size changes, this wrapping silently disagrees with the rest of the game. It should always follow the configured field dimensions.

When an object is placed relative to Ship, the code subtracts the ship's position and loops the difference into [-512, 512) horizontally and [-384, 384) vertically. It does this by adding or subtracting 1024 and 768. Those are the field dimensions and their halves typed out as literals. The same literal wrap is repeated in SpaceObject.GetDelta and in the intercept aiming code. If one copy is edited and another is not, distances, aiming and relative placement stop agreeing. Rather than pulling the wrap into a shared helper, I express each copy through the shared width and height constants. Each site then stays a direct, readable loop, and all three follow one source of truth. I still need to confirm that those constants exist and hold 1024 and 768.

Using WIDTH / 2 and HEIGHT / 2 keeps the half-open bounds exactly as they are now for even sizes. An odd size would round the half down, which is worth keeping in mind. The while loops still handle values more than one field away. The comments still quote 512 and 384, which is accurate only for the current size. A test should pin down the boundary behaviour in both axes. A value of exactly -512 stays put, 512 becomes -512, 600 becomes -424, and a y of -400 becomes 368.